The deserialization test for HouseAppInfo only checks individual fields after parsing, so it does not catch fields that are dropped or written back differently. The test should confirm that serialized text, minimal or fully populated, comes back unchanged after a deserialize/serialize round trip.

Right now the test parses a single JSON object holding only rewardReceived and reward. It asserts that packageName is null and the other two fields are set, and then that "[1]" and an empty string deserialize to null. That shows the reader picks up the keys it is given. It says nothing about whether Serialize writes the same shape back, including the "_t" type marker, the order of the keys, or leaving out unset fields. Since both sides are used together, a field-by-field check is weaker than a round trip.

I'm rewriting the test to loop over two inputs. One is the bare {"_t":"HouseAppInfo"}. The other sets packageName, rewardReceived and reward. For each, I assert that Deserialize followed by Serialize gives back the exact text. This fixes the expected key order and how default fields are left out, probably matching what Serialize emits. The two null cases stay as they are. I'm renaming the test to DeserializeReadsKeys.